The drawing-mode options in the native component cannot express how a cursor echo or delete drawing extends. The control data context menu needs the echo to extend past the drawn range. Column drawings need the extension to follow the drawing. Third-party drawings need rectangular, triangular or rhomboid extensions chosen by modifier keys.

Today the enum in Phx.Components.Native ends at IsSubtractiveControlDataOrSelection = 2. That value marks subtractive control data or selection that has to be inserted again. No member describes echo extension. The raster views' delete tools and cursor echoes therefore have no value to switch on for the extension shape. I am adding five members after the existing ones so no existing numeric value moves, which matters if these values are stored or passed across to native code. They take implicit values from 3 upward. I still need to check that nothing treats this enum as bit flags, because sequential values would overlap there.

Each member's doc comment records its contract. The first lets the echo extend over the drawn range, which the control data context menu uses to delete a row. Auto makes the extension follow the drawing, which the raster views' column drawings use. For third-party drawings, Ctrl alone gives a triangular extension and Ctrl+Alt a rhomboid one. No modifier, or any other combination, gives a rectangular one. A test should pin down that the existing values are unchanged, that the new values are distinct, and that this modifier-to-shape mapping holds, including the fallback to rectangle.